The P306 tool has no way to offer the audio input types as a list of readable choices. I want every input type listed once, under its description text, so a selector can bind to it. Wired and EVTEVOMic are the same value and must not show up twice or cause an error.

This control already has a property that builds a fresh dictionary on each read, with enum values as keys and EnumHelper.GetDescription text as values. I want the same shape for AudioInputTypes. The catch is that Wired is another name for EVTEVOMic. Enum.GetValues returns that shared value twice, so a plain Add would throw on the duplicate key. Iterating over the names would instead show the same value twice. Guarding with ContainsKey keeps the first entry and skips the alias. The label comes from GetDescription on the value. That method resolves the member through ToString, so which alias name supplies the text probably needs a look.

I am also turning GetDescription into an extension on Enum, so callers can write type.GetDescription(). A test should confirm that a value without a DescriptionAttribute falls back to its name, for example Line. It should also confirm that building the input type list does not throw and lists each value only once.